The HID link code is cluttered by how it sends reports. Every keyboard, consumer, relative mouse and absolute pointer report goes through a call on a static helper class with the peripheral passed as the first argument. That form is noisier than it needs to be and reads unlike the rest of the code, which is getting a matching tidy-up of over-qualified names and positional tuple access elsewhere. I want these sends to read as plain calls on the peripheral. What is sent, in what order, and with what report spacing must stay exactly as it is now.

In HidLink every report goes out through the static class HidPeripheralSending. Its helpers are SendKeyboard, SendConsumer, SendMouse and SendAbsolutePointer, and each takes the IHidPeripheral as its first argument. The calls sit in the Keyboard and Consumer cases of the op switch, in the release-everything case, in SendRelativeAsync and SendAbsoluteAsync, and in the final shutdown block that sends release reports directly once the pump has stopped. Nothing is broken. The repeated class name and the leading peripheral argument just make each line longer and push the useful arguments to the right. The other files in this pass do the same sort of cleanup: they drop full namespace qualifiers, pass a method group instead of a wrapping lambda, and replace Item1/Item2 with named tuple fields.

I want each call site to be written as a call on the peripheral, such as peripheral.SendKeyboard(modifiers, usages), with the arguments otherwise unchanged. That form only compiles if the HidPeripheralSending helpers are extension methods on IHidPeripheral. I need to check whether their first parameter is already marked with this. If it is not, that one edit to the helper class is the only other change needed. I would rather not move these methods onto the interface as instance members. That would make every implementation and test fake supply them, and the building of the report bytes belongs in one shared place. Keeping them as extension methods keeps the behaviour in one spot and changes only how the calls read.

The behaviour has to stay identical. An extension call compiles to the same static call with the same arguments, so nothing changes at run time. That includes the rare case of a null peripheral, which reaches the helper the same way a direct static call would. The bookkeeping around each send stays as it is. Outside the shutdown block, WaitForReportSlotAsync still runs first and _lastReportAt is still set from _clock afterwards. The release case still sends its reports in the same order: empty keyboard, empty relative mouse, a lift only when _pressed, then consumer 0. The shutdown block still sends keyboard, mouse, the conditional absolute release at _pressX/_pressY, then consumer, all inside its try/catch that swallows exceptions.

One thing to check is name resolution. If IHidPeripheral, or any type that implements it, already has an instance member called SendKeyboard, SendMouse, SendConsumer or SendAbsolutePointer with a compatible signature, the compiler will pick that member over the extension method. The calls would then quietly go somewhere different. I should search for such members before I rely on the new form. I also need the namespace of HidPeripheralSending to be imported in this file, which is probably already true since the static calls resolve today.

No new test is needed for the logic itself. Existing tests that drive HidLink with a recording fake peripheral should pass unchanged, and they are what pins this down. It is worth confirming that those tests cover three things: the exact order of reports in the release case, the conditional absolute release at shutdown when a press is still held, and the report spacing enforced by WaitForReportSlotAsync between consecutive sends.